The declaration form misbehaves in four ways. Opening it with the checkbox cell next to the dependants table unset crashes instead of treating the box as unchecked. The totals of dependant deductions and dependant counts come out wrong. U55 never gets its rounded deduction value, because the formula lands on another cell. Adding a row after a sub-numbered code such as "1.2" gives the new row the wrong code. Users need all four to work: the unset box counted as unchecked, correct totals, U55 filled, and a new row after "1.2" coded "1.3".

Before deciding whether to sum the dependant table, the code reads a value from the cell in column B at row `rowFrom - 1` on `spreadSheet0` and casts it directly with `(bool)valueB45`. The comment already admits the cell must hold a checkbox value for that to work. On a fresh or partly filled form that cell can be unset, and the cast then throws before the yearly (`KieuKy == "Y"`) check is reached. I want an unset cell to count as unchecked, so I'll run the value through `ConvertHelpers.ConvertToBool`. That matches how the rest of this code turns cell text into numbers and dates through `ConvertHelpers`. I still need to look at that helper to confirm it returns false for null and accepts both a boxed bool and the text "True", since checkbox cells may hand back either. Only the cast changes. The checkbox stays on `spreadSheet0`, and the condition stays an OR with the yearly period.

The summing loops read their cells from `spreadSheet0`. But the table they walk, indexed by `rowNum + i0` and by `colCaTongSoTienGiamTruGiaCanhTuHTKhac`, `colCaSoNguoiPhuThuoc`, `colCaNgayRaQuyetDinhTuThiHanhAn` and `colCaThoiHanDuocGiamTruGiaCanhTuHTKhac`, is the dependant table on `spreadSheet1`. The row-insertion code further down writes that table through `spreadSheet1`. So `sumR` and `sumS`, and the from/to dates parsed from `w` and `x`, are read from the wrong sheet at those coordinates. I'll switch all six reads, in both the D-period block and the date-ranged block, to `spreadSheet1`. Only the sheet changes. Rows, columns and the `rowsValues.Count` bound stay the same.

In the block that sets up the dependant deduction formulas, U54 gets `ROUND(AE54,0)`, and the next lookup asks for `U_56` while assigning `ROUND(AE55,0)`. The row numbers don't match, and the comment right after says U56 and U57 both get 5% of U55. U55 is supposed to hold the rounded AE55, and U56 is about to receive its own formula anyway. The fix is to look up `U_55`. With that, U55 gets its value, and the following U56/U57 formulas have a real U55 to work from.

When a row is inserted after an existing row whose code in column C contains a dot, the new code is built from `Split('.')[1]`, then a dot, then that same part plus one. For "1.2" that yields "2.3" instead of "1.3". The prefix should be the part before the dot, so I'll use index 0 for the prefix and keep index 1 for the incremented suffix. The left alignment and the `IndexOf(".") > 0` guard stay the same. Codes with more than one dot still only look at the first two parts. A non-numeric suffix falls back to 0 through `ConvertToInt`'s default, so it becomes "X.1". Neither case changes here.

These four fixes are independent, so nothing else in the file has to move with them. I should still check whether any other place reads this table from `spreadSheet0`, which would be the same mistake.

For tests:
- An unset checkbox cell in a non-yearly period should not throw and should skip the summing branch.
- A checked box should produce `sumR`/`sumS` equal to the totals of the rows entered on the table sheet.
- After formula setup, U55 should hold `ROUND(AE55,0)`, and U56 should hold the 5% formula rather than the rounding one.
- Inserting after a row coded "1.2" should produce "1.3".